Two problems show up when teammates share quests. In the party quest journal, the quest-giver column shows raw text for shared quests, while every other column runs its text through the journal's plain-text handling. Restoring a shared quest also fails with "Quest template lost target floor" when the restored template reports a negative target depth. Both columns should display consistently, and quests without a real target floor should restore without error.

In the journal row builder, the quest-giver lambda has two branches. When a shadow exists, it returns `Convert.ToString(Read(shadow,"QuestGiverDisplayName"))` directly. The other branch, and the description column next to it, wrap text in `QuestJournalText.Plain`. So a giver name from a shadow quest skips whatever sanitising `Plain` does, and probably shows markup or odd characters. I'll wrap that value in `Plain` too, matching the fallback branch. I'd rather not strip text in the reader, because `Plain` is clearly the journal's one place for this.

The restore path compares `Convert.ToInt32(Read(quest,"TargetDepth"))` with `item.depth` and throws an IOException on mismatch. Some templates probably report a negative depth, meaning no specific floor, while the roster entry holds 0. I'm guessing that from the roster side, and the serialising code still needs a look to confirm it uses a 0 floor. If so, such quests fail to restore every time. Clamping the read value with `Math.Max(0, …)` makes "no floor" compare equal to 0. A real mismatch between two non-negative depths still throws, so the guard for broken floor matching stays in place.

Tests should pin down two things. A shadow's giver name should appear through `Plain` in the journal. A template with negative TargetDepth and a roster depth of 0 should restore, while a genuine depth mismatch should still raise the error.